The test helper that saves a closed bill's payment lines into PayDetail builds its SQL by pasting values into the text. A cardholder name with an apostrophe, or an amount formatted under another culture, can break the insert or store the wrong value. Values should always arrive intact.

SaveBill walks the PaymentDetail_Data list and sends each line to Exec as one concatenated INSERT. CardHolderName is wrapped in single quotes, so an apostrophe in a name ends the literal early. PayAmount, ISFromEDC and CardID go in through VB's default string conversion, so the text MySQL gets probably depends on the test machine's culture. A decimal comma in the amount, for example, would split it into two values, so the value list would no longer match the column list. Escaping the name by hand would fix only one column and leave the culture problem in place.

The shared helpers in TestHost are gaining a ParamArray, with placeholders @0, @1 and so on bound in order. I will give transID, PayTypeID, ISFromEDC, PayAmount, CardHolderName and CardID as parameters. ComputerID stays the literal 1. The order of the arguments must match the placeholders exactly. Other test files that build queries the same way need the same conversion. A test should save a line whose holder name contains an apostrophe and whose amount has a fraction, then read the row back and compare both values.